The quota warning text shows the two numbers swapped. It prints the threshold as the amount already used, and the usage as the threshold. Users then misread how close they are to running out. The message should give the real consumed percentage first and the configured threshold in parentheses.

The record Seuil has two numbers: Pris, the percentage already used in a quota window, and Limite, the threshold. Phrase builds a French sentence of the form "<provider> encore là, mais X % de « window » (seuil Y %)". Right now X is formatted from Limite and Y from Pris. So the sentence claims the provider has used the threshold amount and calls the actual usage the threshold. The labels are correct but the arguments are crossed, so I swap them: Pris goes in the main clause and Limite goes after "seuil". Both keep the "0.#" format.

Nothing else in the record needs to change. Court only reads Fenetre. A test should build a Seuil with clearly different values, for example Pris 85 and Limite 80, and check that the text reads "85 % de « … » (seuil 80 %)". It should also check a fractional value, so the one-decimal formatting stays in the right place.